A ceiling line (cornice) placed along a room's walls in 3D does not end up in the right place. It should hang just below the ceiling, with its top at wall height and its depth reaching down from there. Then it looks like moulding, not a misplaced strip.

The sweep that builds a ceiling line's mesh takes a profile and runs it along the wall path. A ceiling line's section is drawn below its path, with every y at or below zero. Today the sweep probably reads those y values the wrong way round, so the strip lands off the ceiling instead of hanging under it. I want the sweep to recognise a section that lies entirely at y <= 0 and mirror its y before building the mesh, so its depth is measured from the path. I do this in the sweep instead of rewriting each ceiling profile, so existing data keeps working. Profiles that cross zero are left as they are, since the rule only applies when every point is at or below zero.

The test should draw a closed square room, switch to 3D and open the Ceiling tool. It then picks item 2101 under the second toggle and clicks inside the room. It then checks that CeilingLine_0's renderer bounds have max.y equal to DHConfig.wallHeight and min.y equal to wallHeight minus 0.12, to three places.